The audio encoder hardcodes its channel cap (stereo) and its per-channel bitrate (64000 bit/s) as bare numbers. These limits should come from the project's shared settings, so they stay consistent with other code and can be tuned in one place. The encoding output must not change.

Right now the encoder computes targetChannels as Math.Min(2, channels) and targetBitrate as 64000 times targetChannels. Both values go into the ffmpeg arguments as -ac and -b:a. The limits are magic numbers that only the comment explains. I want them to come from the shared Constants class instead. Local consts or extra method parameters would leave the values scattered or push the choice onto callers. No other file changes here, so Constants probably already holds matching integer members. I still need to confirm that their names, their int types and their values of 2 and 64000 match what this code assumes.

With the same values, behaviour is unchanged. A 6-channel source still gives 2 channels at 128000, and mono still gives 1 channel at 64000. The comment quotes the numbers, so it will go stale if the constants are ever retuned. A test should build the parameter string for 1-, 2- and 6-channel inputs and pin down the -ac and -b:a values.